In ComboSystem, the field holding the combo's total damage between the end of the combo coroutine and CooldownHit has a throwaway name, `TempDmg`. That makes the halve-then-double handoff hard to follow. It should be named for what it carries. Gameplay must stay the same.

At the end of the combo, the coroutine stores TotalDamage/2 in `TempDmg`. It then resets the combo state through CooldownEndCombo. Later, CooldownHit doubles the field and passes it to the player's ApplyDMGCombo. The field is the only link between those two moments. Calling it "temp" hides that it carries the combo's payout, so a reader can mistake the halving for a real damage change, even though the comment explains that it is undone. I am renaming it to `ComboDamage` and keeping the halve and double exactly as they are. Cleaning up that arithmetic is a separate behavioural question.

The field is private, so its uses should be limited to this class: the declaration, the assignment in the coroutine and the two uses in CooldownHit. I still need to check that nothing reaches it by reflection or by string. The companion renames, PendingHeal in PVPBot and InitCover in Kappa, follow the same idea. A check should confirm that the player still receives the full TotalDamage after a combo.